The effect pool in FXManager exposes its copies-per-type count as an inspector setting that nobody tunes. A zero or negative value then has to be guarded against, and setup does more than it needs to. The pool size should be fixed in code, and spawning effect copies should be made simpler.

Today copiesPerType is a public field defaulting to 4. Because a scene could set it to 0 or below, the array allocation clamps it with Mathf.Max(1, …). When a slot is empty, the code instantiates the prefab at the requested position and rotation, parents the copy under the manager's transform, and then fetches its ParticleSystem. I want the count to be a constant of 4, the same treatment the other managers' tuning fields are getting. With a fixed positive constant the clamp can go, since the array length is always 4.

The spawn also shrinks to a plain Instantiate of the prefab followed by GetComponent. Reused copies already have to be moved on every play, so the code after the slot lookup probably places the effect at position and rotation each time, and the spawn pose is redundant. I need to confirm that before relying on it, or a freshly made copy would play at the prefab's own pose. Dropping the parent means copies sit at the scene root, so I should check that nothing looks for them under FXManager.

A test should pin down that the first play of a type shows up at the requested spot, and that the fifth play reuses the first copy.